When an AI boat falls behind in a race, rubber-banding should speed it up by a small fraction of its own set-up speed and acceleration, and restore exactly those values once it is level or ahead. Today the boost starts from the wrong stats, under both stat systems.

Today baseBoatAccel and baseBoatSpeed are taken inside one stat branch. That happens after boatSkill has already been multiplied in, but before the easing for players below level 3 cuts maxBoatSpd by 0.90. Rubber-banding scales these base values by the skill, so the skill is probably applied twice. The easing is lost, which means a boat that catches up does not return to the speed it started with. Under OLD_STAT_SYSTEM, where an AI boat takes the player's boat's stats up to a cap, the base values are probably never set from those capped stats at all.

I will set both base values once, after the whole stat setup, by dividing the final boatAccel and maxBoatSpd by boatSkill. Base times skill then gives back exactly the capped and eased stats for both systems. The alternative is to repeat the assignments and the easing in each branch, but that would drift apart. boatSkill needs to stay nonzero for the division. A test should cover both stat systems. It should check that an AI boat behind the player gains the same small ratio on both speed and acceleration, and that once level or ahead it returns to its set-up values.